The restart logic that puts the rider back at the last checkpoint uses terse local names like `i` and `ch`, so it reads poorly. It should be renamed for clarity with no change in behaviour, matching the similar cleanup of the countdown timer formatting.

On restart outside Freeride mode, the code takes `checkPointsScript.nextCheckpoint - 1` as the index of the last reached checkpoint. If that is below zero, it resets the transform to `startPosition`. Otherwise it copies position and rotation from that checkpoint's transform and calls `FindNextTraceCheckpoint`. The logic is fine, but `i` and `ch` say nothing about what they hold, and someone reading the restart path has to work it out. I'll rename them to `lastCheckpoint` and `checkpoint`, which makes the "no checkpoint reached yet" branch read naturally.

I'm not touching anything else: the `< 0` bound, the indexing into `checkPoints`, the order of position before rotation, and the call to `FindNextTraceCheckpoint` all stay as they are. Both names are local, so nothing outside this method needs to change. The timer code elsewhere gets the same kind of rename. No new test is needed, though restarting before and after the first checkpoint should still place the rider as it does today.